When a player redeems a gift code in the menu's Extras window and the reward server accepts it, nothing is actually granted. The coins never reach the player's currency, and item rewards are lost too. Successful codes should credit what they promise.

The store manager in namespace IAP subscribes to the score reload handler when it wakes and unsubscribes when it is destroyed. Nothing listens to PMRewardForCode.GetRewardSuccessEvent, so a successful redemption fires into the void. The event carries a reward type string and a count. I'll hook it up the same way: subscribe next to CountStars and unsubscribe in the teardown, so a destroyed store doesn't keep receiving rewards. For "coins" I add the count through SetCurrencyCount(CurrencyCount + count), which probably persists and notifies like other currency changes. For any other type I try to parse it as a GameItemID name and use AddGameItems. That avoids keeping a separate mapping table in sync. An unknown type is just logged rather than thrown, since the server may send rewards this build doesn't know.

In the test file I'll pull the Extras-window redemption flow into a shared helper. A new test answers with a success payload of 100 coins and asserts that CurrencyCount ends at exactly 100. The existing wrong-code test must still show that no reward is granted.